CreateWorkflowInstance starts a workflow on a list item but always returns null, even though its signature promises a string. Callers cannot tell which workflow instance was started, so they cannot track it, link to it, or act on it later. It should return the started workflow's instance id.

Right now CreateWorkflowInstance opens its own SPSite and SPWeb from the URL and looks up the association on the list by templateId, falling back to the item's content type. It then calls WorkflowManager.StartWorkflow and throws away the result, and the method ends with a hard-coded return null. The doc comment even says it always returns null. StartWorkflow probably hands back the SPWorkflow it created, and that object's InstanceId is exactly what callers need.

I'll declare a string instanceId before the try, set it from StartWorkflow(...).InstanceId.ToString(), and return it after the finally that disposes the site and web. Declaring it outside the try keeps the single return point, so disposal works as before. If StartWorkflow throws, nothing is assigned, so instanceId stays null and whatever the catch does decides the rest. The doc comment has to change to describe the new return value. A test should start a workflow and check that the returned string is a Guid matching the workflow's InstanceId on the item. Callers that ignored the null still need a look.